When a product's local manual is not listed in the documentation manifest, opening its documentation should go online only if the fallback address uses https; a plain http address must be refused. Then the user should learn that online help could not be opened. If the documentation manager is installed, the user should be offered it to install a local copy. If it is not, the user should be told to install it. Help must never open over an unencrypted link, and users always need a way to get the manual.

The unlisted-product path has three branches: the online fallback, the refusal, and the manager offer. I want a test in DILM.Tests that covers the refusal and the manager offer. The test calls VelvoTroConfig.Reset and points the documentation root at a fresh test folder, so no manifest lists the product. It then initializes "DILM Deployment Utility" with an http address. With no manager present, the dialog is answered OK. The outcome must be NotAvailable, and the text shown must start with "Online documentation for DILM Deployment Utility could not be opened." followed by a blank line and an install hint.

Next, I place an empty Manager.exe in another test folder and point the config's manager path at it, so the prompt changes. Answering No must show a question ending "Documentation manager to install a local copy?". The outcome must stay NotAvailable. Probably the most important part is that the result's Message holds only the first sentence, "Online documentation for DILM Deployment Utility could not be opened.", not the prompt text. That way callers get a clean reason. The test resets the config at the end so later tests do not inherit the overrides. The https branch and the Yes answer that launches the manager still need their own look, probably elsewhere.